In the streaks mode, closing the try again modal after a lost streak only dismisses the modal. The player is left on the lost game's screen and has no way forward. Closing should take them back to the streaks screen in its after-losing state, for the same challenge.

Right now `OnClose` in `TryAgainPresenter` subscribes to `modal.Close()` and does nothing more. Play again already goes through the navigator to the question screen, so close is the only path that leaves the player stranded. The navigator already has `GoBackToMainAfterLosing(challenge)`, probably used elsewhere in the lose flow, so I call it from the close handler. I call it inside the subscription to `modal.Close()` and not straight after it, so navigation only happens once the close has emitted. This matches how I expect the play path to chain its navigation after the close. The challenge it uses is the one the presenter already keeps. I also update the class summary to describe the new close behaviour.

In the streaks try-again tests, the fake screens need to override `GoBackToMainAfterLosing` and record the challenge it receives. The test modal needs a way to trigger `OnClose`. The test should pin down three things: the modal closes, exactly one after-losing navigation happens with the same challenge, and no question screen opens. The tests' summary should also mention the close behaviour.